The menu code in NGameMenu is hard to read in a few spots. A platform-check property stores its result in a throwaway local before returning it. The loops that set the aspect-ratio mode on the menu's sprites copy the component array into a temporary first and use awkward generated-looking names like uISprite2. I want these tidied into plain, idiomatic C#, matching the same cleanup in NMenu, with no change in behaviour on any platform or screen orientation.

Right now the getter that checks for desktop and web platforms builds a bool from a chain of Application.platform comparisons against WindowsEditor, OSXEditor, WindowsPlayer, OSXPlayer, WindowsWebPlayer and OSXWebPlayer. It assigns that to a local and then returns it. The local adds nothing, so I can return the expression directly. I'll leave the list of platforms exactly as it is, since changing it would change behaviour.

In the setup path, when Screen.height > Screen.width, every UISprite under BannerSetter.menuWidget gets keepAspectRatio set to BasedOnWidth. Otherwise it gets BasedOnHeight. Each branch stores the GetComponentsInChildren result in its own array variable and iterates it with odd names. I'll iterate the call directly with a single name, sprite, in both branches. GetComponentsInChildren is evaluated once either way, so the behaviour is identical.

I could collapse the two branches into one loop with a ternary, which is how NMenu does it. I'm keeping the explicit if/else here because the goal is a readability cleanup with the same control flow. The comparison has to stay exactly as it is: height strictly greater than width picks BasedOnWidth, and a square screen falls to BasedOnHeight, which is consistent with NMenu's Screen.height <= Screen.width test.

No test should notice a difference. A check that portrait, landscape and square resolutions still pick the same aspect source would pin it down, along with the platform property returning the same values.